The aspect-ratio helpers GetX and GetY in ButtonController are hard to read. They use one-letter names for the design and screen aspect ratios. GetY also works out a value it never uses, and the screen-size helper has redundant casts. Please clean this up so the scaling math is easy to follow. The positions the methods return must stay exactly the same, because button layout depends on them.

GetX and GetY both divide designWidth by designHeight into a variable named c. They divide the game view's width by its height into h, then take h/c as a diff ratio. The letters say nothing about what the values are, so I'll rename them designAspect and screenAspect. GetY also computes aspecty from (diffy - 1) times the view height, and the line ends in a stray double semicolon. Its return ignores that value and just scales value by GetMainGameViewSize().y over designHeight. Deleting aspecty is therefore a pure dead-code removal. I'm leaving the Debug.Log of diffy in place, so diffy stays in use.

GetMainGameViewSize casts Screen.width and Screen.height to float before building a Vector2. Those ints already convert to float implicitly, so the casts can go with no change in value. I'm not touching the aspect_x logic in GetX beyond the renames. A useful check is to compare GetX and GetY outputs before and after for a few screen sizes, including one that matches the design aspect and ones that don't. They should match exactly.